TXBlobField is missing pieces it needs to work as a field type. It cannot be built from an owner component. Registration has no class reference to pass for it. TXGraphicField's meta class reads the shared instance as its parent, and that instance has no place to live. Blob fields, and graphic fields built on them, should construct and register normally.

The nested meta class x already overrides the factory method so that it returns new TXBlobField(AOwner). Its comments say it keeps one shared instance in cy and that TXGraphicField.w reads cy as its parent. Yet x declares no cy field, and TXBlobField has no constructor that takes a Component owner. The factory therefore cannot compile or run. Registration code also has no way to name TXBlobField as a class.

I'll declare cy on x as a public static field of type x. I'll add a public TXBlobField(Component AOwner) constructor that only forwards to the base, since this field adds no state of its own. I'll also add a static TXBlobFieldClass that returns x.cy. That matches the pattern used by TXGraphicField, whose class reference returns w.cx and whose constructor sets ftGraphic on top of this base.

A test should check that TXBlobFieldClass is not null once the static constructor has run. It should also check that the factory returns a TXBlobField with the given owner, and that a TXGraphicField still builds through this base.